Checking whether any enemy can be targeted by missiles breaks when an enemy has been destroyed at the end of a frame but is still in the tracked list. A destroyed enemy should just stop counting as a target, with no error, until the list is cleaned up.

Today isExistEnemy walks listEnemy on the EnemyManager instance. For each entry it calls GetComponent<EnemyBody>() and returns true if canBeHitByMissile is set. Entries are probably pruned in Update, so a GameObject destroyed late in a frame can stay in the list for a while. In Unity that entry compares equal to null, and calling GetComponent on it fails. That is the bug.

The smallest fix is to skip null entries inside the getter. I could prune the list here, or hook into destruction so the list never holds dead entries. But a property getter shouldn't change the list, and Update already owns the pruning, so skipping keeps the ownership as it is. The doc comment should say that destroyed entries are ignored. A test should instantiate an enemy through the manager, destroy it, and before Update runs assert that isExistEnemy is false and throws nothing.